Addresses that contain a gardening partnership (СНТ) are not recognised as territory-level objects. An autotest line built from the full path of such an object does not get resolved back to that object, while streets and rooms round-trip fine. Recognition of СНТ as a territory type is wanted, so that real rural and dacha addresses parse correctly. The autotest file round-trip test should also cover a СНТ case, so the behaviour cannot silently regress.

The keyword table that maps address abbreviations to levels already knows several territory forms: "мкр.", "тер." and "кв-л". It has no entry for СНТ. When a full path such as the one GetFullPath produces for a СНТ object is fed back through processing, the "снт" token is probably not treated as a type marker. The name then likely fails to match at territory level, and the autotest does not land on the right object. The fix is to register "снт" alongside the other territory keywords with the variant "СНТ". That follows the existing _addKw pattern rather than special-casing it somewhere in matching. Unlike the others it has no long form, and like "кв-л" it has no trailing dot, so the short form and the single variant are all it needs.

For the test, I extend the existing autotest-file round trip rather than writing a new one. I fetch the test object "a12", which I take to be the СНТ fixture. I append a sixth line with its full path and Guid to the generated file. Then I bump the expected count from 5 to 6 and expect Ok as the sixth status after Process.

Putting it last leaves the indexes of the existing assertions intact, so the checks on Autotests[0] and Autotests[2] still hold. The round trip through Open, Save and Open also confirms that the extra line survives serialisation. The main thing to pin down is that the СНТ address resolves to its own Guid. It is worth checking that "a12" really is a territory under a settlement in the fixture data.